The test scene setup parents the placeholder local pawn camera directly under the camera sub-system. In the game, that camera sits under the offset transform that the camera system moves to the viewed pawn's eyes. The setup should mirror this structure so camera code that walks or moves that offset behaves as it does in play.

The setup creates a PLCameraSystem with a single PLCameraSubSystem child called DefaultSubSystem. It fills LocalPawnCameras and MainCameras with one placeholder Camera each, both parented to the sub-system itself. Code in the camera system probably positions LocalPawnCameraOffset at the viewed pawn's eyes and expects the local pawn camera to follow as its child. With the camera parented beside the offset rather than under it, moving the offset leaves the camera where it was. Any lookup that expects the camera under the offset would also come up empty or wrong.

The fix is to pass sub.LocalPawnCameraOffset as the parent when building the LocalPawnCameras placeholders, and to leave MainCameras under the sub-system. I need to check that LocalPawnCameraOffset is already set when this runs. If it is null, the placeholder would probably end up at the root or fail. I'll extend the comment so the reason for the parenting is written down. A test should confirm that the local pawn camera's parent is the offset transform, and that moving the offset moves the camera too.